The exercise forms load their animation GIFs by joining the app directory and the file name with a backslash. On systems whose paths use forward slashes, that path is wrong, the Bitmap constructor fails, and the form cannot open. The forms should load their GIFs there too.

Today the Leg_Raises constructor builds its first GIF path as strAppDir followed by a backslash and leg_raises_on_sb.gif. The view-toggle handler builds its paths the same way, flipping viewcounter between 0 and 1 and swapping in leg_raises_on2_sb.gif or leg_raises_on_sb.gif. Where the backslash is not a path separator, the result is one file name with a backslash in it, not a file inside the directory. New Bitmap then throws, and the form fails in its constructor. The sibling forms use the same pattern: Smith_Bench_Press, Good_Mornings, Chins, flyes and others.

The fix I'm choosing is to switch the literal to a forward slash in every form. Windows also accepts a forward slash, so behaviour there should stay the same. Path.Combine would be cleaner, but it would touch more lines across many forms. The odd spellings in some names, such as inline_dbench and front_dumbell, stay as they are, since the files on disk probably match them. A test should open each form and toggle its view at least twice, checking that both GIFs load.